When a test throws during a run, the test adapter is never finished off. The loop that runs tests skips PreTestRunFinished and Cleanup and goes straight to the error log, which can leave adapter resources and state behind. Tests run on a worker thread because they have a timeout have a related gap. If such a test finishes within its time, its adapter is never cleaned up, and an exception inside the worker thread goes unlogged. Every adapter should be finished and cleaned up however its tests end, and failures on worker threads should be reported.

The main run path creates one adapter through Activator.CreateInstance and calls Initialize. It then loops over testElements, and each test goes either to RunTestInExternalThread, when GetTestTimeout returns more than 0, or to adapter.Run on the current thread. PreTestRunFinished and Cleanup are only called after the loop. If any test throws, control jumps to the outer catch and the adapter is never cleaned up. I'll put the loop in a try with those two calls in a finally. They then run exactly once whether the loop completes or throws, and the exception still reaches the outer catch for logging. A plain catch inside would swallow the error and hide it from the log, so a finally is the right shape here.

RunTestInExternalThread builds its own adapter and runs the test in a background thread whose apartment state matches the caller's. It joins with the timeout. If the thread is still alive, it cleans up and aborts. If the thread finishes in time, nothing happens, so that adapter is never cleaned up, and I'll add an else branch that calls adapter.Cleanup. Inside the thread delegate, an exception from adapter.Run currently escapes the thread entirely. The outer try around this method cannot see it, and an unhandled exception on a background thread can bring down the process. I'll catch ThreadAbortException quietly, since it is the expected result of our own Abort on timeout, and send any other exception to _Data.Listener.LogException.

Edge case: in the timeout path, Cleanup runs before Abort, so the worker may still be running against a cleaned-up adapter. That ordering stays as it is. Tests should check that a throwing test still triggers PreTestRunFinished and Cleanup once. They should also check that a test with a timeout that finishes in time gets Cleanup, that one throwing inside the worker is logged through the listener, and that a timed-out test produces no logged abort exception.